The installer's status display and prerequisite checks are hard to read because they rely on bare numbers: a literal 0 stands for success in several places, and a literal 3 picks the message icon from the shared image list. Some local names also mislead. The flag in the "another version already installed" check reads as if an upgrade were running, though it really marks any incompatible product found, and a generic "temp" holds the Acrobat setting. Please make these read by meaning, with exactly the same install behaviour and return codes.

The code now mixes named and bare status values. `CheckPrerequisites` returns `Support.StatusCode.PrerequisitesMissing` on failure but a plain 0 on success. `DoWork` starts `result` at 0 and twice checks `result == 0` to decide whether to go on reading the version, choosing the folder and calling `CheckPrerequisites`. The status list adds each message with image index 3 and a blank row after it. None of these numbers are wrong. The trouble is that a reader has to know that 0 means success and 3 means the "ok" picture, while the failure case next to them already has a name.

My fix is to use the status constants everywhere: `Support.StatusCode.Success` for the zero result and `Support.StatusCode.Icon.Ok` for the image index. These need to exist already with the values 0 and 3, since nothing else is meant to change alongside this. I still have to confirm that. If `Icon` is an enum, `ListView.Items.Add` needs an int, so I cast it. I could have written a local enum or const in this class. But the failure code already lives in `Support.StatusCode`, and that is where anyone looking for the success code would look. A second copy would also be able to drift away from the shared values.

The renames are about meaning. In `IsAnotherVersionAlreadyInstalledThatWeDoNotKnowHowToUpgrade`, the boolean is set true in several cases. It is set when the version is unknown and when a known version was installed under a different controller mode. It is set when the mode is FFPM or FFPMAPP with any earlier version present, when QuickPrint is installed, and when FFPM Lite is found outside the Express configuration. Most of these have nothing to do with an upgrade being in progress, so `incompatibleProductFound` describes it better. Every assignment and the return value must be renamed together. The Acrobat `temp` becomes `installAcrobatValue`. The case-insensitive compare against "false" stays as it is, so a value like "yes" still leaves the install on.

Nothing here may change behaviour. The success return from `CheckPrerequisites` must still be 0, and the failure code must still be whatever `PrerequisitesMissing` is. The comments mention 1640. When the upgrade check fails, `DoWork` must still skip the version read and the prerequisite checks, because it compares against the same value it started with. The list icon must still be image 3. If any constant had a different value, the display or the exit code seen by callers would change without anyone noticing, so checking those values is the one real risk.

The comment "Uses image 3 of the shared 16-pixel list" stays correct as long as `Icon.Ok` is 3. I'm leaving it, since it tells the reader which picture that is. The other bare values in this file, such as the sleep durations, are timings rather than codes, and I'm leaving them alone.

A test should pin down that `CheckPrerequisites` returns 0 when nothing is missing and the prerequisites-missing code when at least one check fails. It should also check that `DoWork` does not call `CheckPrerequisites` after the incompatible-version path. A small assertion that `Support.StatusCode.Success` is 0 and that `(int)Support.StatusCode.Icon.Ok` is 3 would catch a future edit to those constants. That would matter, because this code now depends on them.